When an external camera already delivers RGB24, no frames ever reach the display: samples are read and released without raising any frame event, so the preview stays blank for those devices. Frames from such cameras should be shown just like converted ones. Captured bitmaps should also be usable by subscribers on other threads. Stopping or disposing the capture should not race with in-flight sample handling.

Right now the sample-read callback only does work when both pSample and _transform are non-null. It pulls any pending output from the transform and then feeds the new sample in. For cameras that already output RGB24 no transform is created, and the existing comment admits it: samples are released without raising a frame. The fix is an else branch for a non-null sample with no transform. That branch flattens the sample with ConvertToContiguousBuffer and passes the buffer straight to ConsumeBuffer using _frameWidth and _frameHeight. I release the buffer's COM object in a finally so an exception in ConsumeBuffer doesn't leak it. I reuse ConsumeBuffer instead of adding a second copy path so both routes produce the same WriteableBitmap. That assumes the native buffer stride matches 3 * frameWidth, which is worth checking for odd widths.

Once frames actually flow, FrameCaptured hands a WriteableBitmap to listeners that probably live on the UI thread. Freezing it after WritePixels makes it shareable across threads. A frozen bitmap can't be written again, so I need to check that ConsumeBuffer creates a fresh one per frame. Dispose now takes _lockObj and sets _stopRequested before disposing _releaser and stopping _source. The read callback presumably checks that flag under the same lock and stops requesting more samples. A test should pin down that an RGB24 source raises FrameCaptured with a frozen bitmap, and that disposing mid-stream doesn't throw.